Optional total values in the generated invoice serializer are always written to the XML, even when they are not set. Right now КолНеттоВс is emitted as 0 and the СтТовБезНДСВсего attribute is always present. This produces wrong documents, because a missing optional value is reported as zero. Each of these two values should be written only when its existing "specified" flag is set, which is already how the flag is meant to work.

The properties Netto (element КолНеттоВс) and CostWithoutVAL (attribute СтТовБезНДСВсего) each have a backing "specified" field, неттоВсFieldSpecified and стТовБезНДСВсегоFieldSpecified. Those fields are exposed as НеттоВсSpecified and СтТовБезНДСВсегоSpecified. XmlSerializer only pairs a member with a flag named exactly the member name followed by "Specified". Neither existing flag matches, so the serializer ignores them and always writes both values. For a decimal that has never been set, that means 0. The doc comments already describe this mismatch.

One option is to rename the properties to match their flags. That would break callers who use Netto and CostWithoutVAL, and possibly callers who use the existing flag names too. Instead I'll add NettoSpecified and CostWithoutVALSpecified, each marked XmlIgnore and reading and writing the same backing field as the existing flag. Both names then stay in sync, whichever one a caller sets. The old flags keep working, and the serializer now finds a matching flag. I also need to update the two doc comments so they describe the new behaviour. One edge case: code that sets a value but never sets a flag will now lose that element or attribute in the output. That is the intended contract, but callers that rely on the old always-write behaviour probably need a look.

Tests should serialize a line with neither flag set and confirm that neither КолНеттоВс nor СтТовБезНДСВсего appears. They should then set each value through either the old or the new flag name and confirm it is written. A round-trip deserialization should set both the old and new flag to true.